When a user switches accounts with a Google identity provider that needs a refresh token, the authorize page that opens has to ask Google for account selection and for consent, and it has to request offline access. If either is missing, the user cannot pick a different account, or Google returns no refresh token. Either way the new session is not renewed silently as it should be.

I think the trouble is in how OidcHandler builds the authorize URL. The switch-user path and the Google refresh-token path each probably set their own prompt value, so one wins and the other is lost. Switching user needs select_account so Google shows the account chooser. Google issues a refresh token only when it shows consent and the request carries access_type=offline. OIDC lets prompt hold several space-separated values, so the right result is one prompt of "select_account consent" plus access_type=offline. Sending two prompt parameters, or choosing one over the other, is not enough. The other cases must not change. A provider without the refresh-token flag should get only what it got before, and a Google provider that is not switching user should probably keep asking for consent alone.

To test it, I build an OidcProvider with the refresh-token flag set and pass a BrowserStandIn that records the opened URL, along with in-memory secure storage and settings. I call RenewTokenAsync with switchUser: true. No callback ever arrives, so it returns false, and I expect that. Then I parse the query of the recorded URL and check prompt equals "select_account consent" and access_type equals "offline". The handler is cleaned up in a finally block, the same way the loopback tests do it.